Several floor, region and dampness tests don't act the way a user does. They set `isOn` on toggles, assign text to input fields, call `onClick.Invoke()` on buttons and even call `onEndEdit` by hand. They also build rooms with a shortcut instead of drawing them. Because of that they can pass while the real click or typing path is broken.

I want these tests to work only through real input:
- clicks on buttons and toggles,
- typing into fields, then checking that the typed text actually shows,
- rooms drawn with the sketch tool.

The level menu's Add Floor steps should also be written once and shared, not copied into each test.

Today these tests skip most of the UI. The floors test draws its room with `AppRun.Room` and opens the level menu through `apexButton.onClick.Invoke()`. It assigns the popup's `InputFieldAddFloor.text` and forces four toggles on by setting `isOn`. The regions test writes straight into `NameField` and invokes `NewRegion` and `AcceptEdit`. The dampness helper sets the reading text, calls `onEndEdit` itself and invokes the save and "No" buttons. None of this proves that a pointer click or a keystroke reaches the handler, so a broken raycast target or a field that ignores typing would go unnoticed.

I'll route every interaction through `AppRun.Click` on the control's game object and `AppRun.Type` on the field. After typing, I'll assert on `textComponent.text`, so the test checks what is on screen and not only the model value. For dampness, typing should raise end-edit on its own; if it doesn't, that is a real defect the test ought to catch.

The level-menu steps appear in more than one test file, so I'll lift them out of the floors test into internal static helpers on this class. One opens the menu and presses an item by its text. The other runs Add Floor: it types the name, clicks the named toggles and then clicks Save. The alternative is to keep each test's own copy of the `GetComponentsInChildren` chains, as the walk-doors test currently does with its local `LevelItem`. That copy would drift, so sharing wins. The scene-screens and walk-doors tests can then call these helpers.

Clicks have a catch that property assignment didn't have: a click flips a toggle instead of setting it. The old code forced `ToggleDoors`, `ToggleWindows` and `ToggleIndoorWalls` on, but those start ticked, so clicking them would turn them off. The floors test therefore passes only `ToggleCopyExisting`, with a comment saying why. The same concern applies to `DragFromPanel`. Setting a tab's `isOn` to true was harmless when it was already on, but a click might change it. So I'll click the tab toggle only when it isn't on yet. The area toggle in Calculate and the layer toggle are off at that point, so a single click is correct there.

The rooms will now be drawn with `PlanSketchEditTests.DrawRoom`, plus a `Drag` through the corners from x 6 to 9 and z 0 to 3 for the second room. The drawn rooms probably place their walls differently from the shortcut, so the net internal areas change. The expectations move from 3.9 by 2.9 and 2.9 by 2.9 to 3.8 by 2.8 and 2.8 by 2.8. I need to confirm those against a run rather than assume them. The room lookups at x 2 and 7.5 and the south-wall selection should still hold for the drawn geometry.

As for what the tests should pin down: each region name typed appears in its field, and after both are accepted the `FocusedRegion` list reads "NONE", "Building 1", "Building 2". The typed floor name and dampness reading show in their fields. Floor counts, the region link list and the area totals with and without a focused region stay as before, apart from the new dimensions. The dampness clear button, now clicked rather than invoked, should still return the floor to its normal marker. Every test should still end with no exception logged.